The animal import in the converter fails or produces bad data in two cases. Source records with no animal name break the conversion. The fallback "nieznany" input type gets a wrong sequence number that can collide with an existing one. Both should import cleanly.

When building each Animal, the converter reads item.animal.name directly. Every other nullable column on that row, such as race and region, is guarded with its IsXxxNull() check first. For name there is no guard, so a null name in the source probably throws when the typed row accessor is used. I'll check IsnameNull() and store "-" as a placeholder. I'm not dropping the record or leaving Name null, because the target probably requires a name and the animal itself should still be imported.

Separately, the "nieznany" InputType sets Sequence from types.Max of Id, falling back to 1. That mixes up Id and Sequence, and it reuses the maximum instead of going past it. I'll take the maximum Sequence, default it to 0 when there are no types, and add 1. With an empty list it gets 1, and otherwise it comes after every existing type. Tests should cover a source row with a null name, which should give "-". They should also cover Sequence for an empty types list and for a populated one.